When a person has several positions, four compensation columns in the payroll row are cleared or kept based on the first position only: SporTitluDoctorCompensatii, IndemnizatieInvatamentSpecialCompensatii, ControlFinanciarPreventivCompensatii and AuditCompensatii. If the first position is restricted, the amounts from every position are wiped. If only a later position is restricted, nothing is wiped. Both outcomes give wrong totals. Each position should be judged on its own restriction status, so that only restricted positions drop out of these totals and the rest still count. The comment that describes this behaviour should be updated to match.

Today the row for a person sums several amounts over incadrari, the list of that person's positions. For four compensation columns the code wraps the whole sum in one check: EsteIncadrareRestrictionata(incadrari[0]). If that is true, the column is set to 0. Otherwise, every position's amount is added up, whatever that position's own restriction status is. The existing comment admits this: one restricted first position clears every position's amount, and a restricted later position clears nothing. The restriction is a property of a single position, but the check is applied to the whole person through whichever position happens to come first. That is the cause of the wrong totals, and it also makes the result depend on the order of the list.

The fix is to move the check inside the sum. Each position contributes 0 when EsteIncadrareRestrictionata(d) is true, and its own amount otherwise. I considered checking the person instead, since the seniority and doctorate columns just above already use EstePersoanaRestrictionata(pers). That would still zero or keep all positions as a block, and it would change what these compensation columns mean. Their existing check is per position, so keeping it per position and applying it to each position is the smallest faithful correction. I am not touching IndemnizatieZoneIzolateCompensatii, which has no restriction check today and keeps summing every position.

A side effect I like is that the index into incadrari is gone from these four columns. The old expression read element 0 unconditionally, so an empty list would fail there. With the check inside the sum, an empty list simply gives 0 for these columns. Other lines in this method may still assume at least one position, and that is worth a separate look. With a single position, the new and old results are identical, so the common case does not change.

The comment above the seniority column also has to change. It currently says the compensation columns use the first position's restriction. It should say they use each position's, and that the person-based check and a position-based check can disagree when the person and a position differ in category or tariff salary. The comment block above the compensation columns needs rewriting too, to describe per-position zeroing. I still need to check whether any report or reconciliation elsewhere relies on the old all-or-nothing totals.

A test should build a person with two positions that each have nonzero amounts in all four columns, then vary which one is restricted:
- Only the first restricted: each column equals the second position's amount.
- Only the second restricted: each column equals the first position's amount.
- Both restricted: each column is 0.
- Neither restricted: each column is the full sum.

It should also confirm that IndemnizatieZoneIzolateCompensatii stays the full sum in all of these cases, and that reversing the order of the positions leaves the totals unchanged.